The record code that looks up clients by GUID and USID, and the entity properties Guid, Enabled and LastAccess, are full of explicit casts the compiler does not need: casts on null arguments, casts to object in setters, and double casts such as (string)(Data.Query) on filters. They make simple code hard to read and review. The same clutter runs through the rest of the EDM code. It should be removed with no change in behaviour and no change in the generated filter strings.

Today the client lookup builds a Data.QueryExpression from two QueryCondition.SetColumn calls. Each call passes (Type)null as its last argument, and the filter goes to clients.Filter through (string)(Data.Query)filter. The Guid, Enabled and LastAccess setters call SetValue with (object)value. None of these casts changes which member gets called or what value it receives. Boxing to object is implicit. A null literal converts to Type on its own. The string conversion is probably declared on Query, which QueryExpression likely derives from, so the compiler finds it without the intermediate cast. I will drop them here and make the same cleanup everywhere else the pattern shows up, such as the Filter assignments, ToAny(null), ParamCollection(null) and the AuthParams attributes.

The real risk is overload resolution. A bare null becomes ambiguous if SetColumn, ToAny, SetValue, a ParamCollection or DbElenco constructor, or an attribute constructor has another overload with a reference-type parameter in the same position. In that case the cast was doing real work and must stay. The compiler will flag true ambiguity, but I still need to check that no other overload quietly becomes the better match. That could happen, for example, if SetValue gains a generic form that would no longer box. A test should confirm that the client filter string for a given GUID and USID is the same as before. It should also check that the Guid, Enabled and LastAccess properties still round-trip through GetValue and SetValue.